The termination work needs to ask a pay sheet whether it has any calculated items at all. It also needs to drop a sheet's accumulator of a given kind, for example when redoing a termination payslip. Today the sheet offers only a count of calculated items, a lookup of one accumulator, and clearing every accumulator at once.

The sheet object keeps a private list of calculated items and a list of totalizers. It exposes a count of the calculated items, an array of the totalizers, GetTotalizador, which finds one by TipoAcumulador, and LimpaTotalizadores, which clears them all. Callers probably want the plain question "does it have items?" Rather than have each caller compare the count to zero, I add TemEventosCalculados, which returns whether the count is greater than zero. The termination flow, RescisaoBiz's Grava and Exclui, and the new copy constructor on Totalizador suggest that callers hold copies of totalizers. Removing by reference would then miss.

So RemoveTotalizador matches on TipoAcumulador, as GetTotalizador does. It uses RemoveAll, so any duplicates of that kind go as well. If the sheet holds no accumulator of that kind, nothing happens. A test should check that a copied totalizer removes the sheet's entry of its kind and leaves the other kinds. It should also check that TemEventosCalculados is false on an empty sheet.